The rich-text component misbehaves in two ways. When the markup text is empty, Awake still tries to parse it and overwrites the text, when it should leave it alone. Inline labels also sit at a flattened vertical position instead of centred in the blank space reserved for them. Both should work correctly.

In Awake the guard reads _MuchText != null || _MuchText != string.Empty. That is true for every value, null included, so AnalyzeMuchText always runs and replaces text. The intent is clearly "non-null and non-empty", so the operator has to be &&. I could swap in string.IsNullOrEmpty instead, but the smallest correction is to fix the operator and keep the existing shape. A test should cover Awake with a null _MuchText and with an empty one, checking that text is left untouched, and a non-empty value, checking that it still gets parsed.

For label placement, x is already centred by adding half of _BlankWidthLabelList[index]. But y is then forced to 0 under the "偏移" comment, which throws away the vertex's vertical position entirely. I'll mirror the x handling by subtracting half of _BlankHeightLabelList[index] from y, so the label centres within its blank box. The per-line offset that follows probably still applies on top of this, and I need to check it doesn't double-count the shift. A test should place a label on a non-first line and assert its y equals the vertex y minus half the blank height, plus whatever that offset adds.